A few spots in the WPFExplorer dialog code have stray, redundant parentheses. One wraps the character in the forbidden-character warning text. The other doubles the cast around the touch-keyboard storyboard animation. They add noise and make the code look as if precedence matters where it doesn't. Tidy them so the code reads cleanly, with no change in behaviour.

In the filename validation loop, when a character from `invalid` is found, the warning text is built from the localized "FILENAMEFORBIDDENCHARFOLDER" string, a space, and `(c).ToString()`. The parentheses around `c` do nothing. In the touch-keyboard handler, the first child of the "sb" storyboard is cast to a DoubleAnimation and its `To` is set to `MainWindow.instance.Height`. That cast sits inside two sets of parentheses where one is needed. The outer set around the `as` expression has to stay, because without it `.To` would bind to the type, not to the cast result.

So I drop only the extra layers. The message text and the animation target come out exactly the same. This is a readability cleanup, not a fix, so I'm not touching the possible null if the cast fails. No other code needs to change. A test would only need to confirm the warning still reads "text + space + char" and the storyboard still animates to the window height.